The console harness that drives the scene resolves the menu loop and fade components inside the command loop, again on every command, after the frames have run. Only the boot component is resolved up front. I want all three references resolved once at startup, before booting, so each status line reads the same objects throughout the run. The command dispatcher also parses the numeric argument twice, once to validate it and once to pass it. It should parse once and reuse the value, with the same accept/reject behaviour.

Right now Main builds the scene and looks up LoadMainLoop before calling Boot. It looks up MenuMainLoop and Fade only inside the loop, after Run(5), and only for commands that are not skipped. These are the components built by BuildScene, so there is probably no reason to search the list on every pass. Moving the two Find calls up next to the boot lookup, before Boot runs, makes the setup read as one block. It also pins the status output (Sungas, fade alpha, canvas visibility) to the objects the scene was built with, even if a command changes the list. One thing still needs a look: whether Find throws or returns null when a component is missing. If it throws, the harness now fails before booting instead of at the first status print, which I think is the better place to fail. I am also adding a short note in BuildScene that the menu music plays on awake, since calling Play by hand there otherwise looks arbitrary.

In the dispatcher, the current code calls int.TryParse with a discarded result just to validate, then calls int.Parse on the same word to build the argument array. Both parse the same string, so behaviour does not change. The duplication is just noise and invites the two calls drifting apart. I will declare a local number, let TryParse fill it, and pass that value to Invoke. The guard stays the same: a missing method, or a third word that is not an integer, still returns false. With two words the method is still invoked with null arguments.

A test should confirm that a command with a valid integer reaches the method with that value, and that a non-numeric third word is rejected. It should also check that status lines after several commands still report the original menu and fade objects.